Reading data from a file goes wrong in three places. A pattern search does not check every start position it is asked to. A read at an offset near the end of the buffered data comes back short and counts as a failure, even though the bytes are there. Numeric reads of fewer than 8 bytes, little- or big-endian, throw instead of returning a value. All three should work, because these reads feed the collected results.

Three separate faults are in play. In the search path, `readLen` has to span every start position the caller asks for plus the rest of the pattern. That is `len + dataChk.Length - 1`, since the last start sits at `len - 1` and needs `dataChk.Length` bytes from there. Whatever `readLen` holds before the clamp does not reliably cover that, so I set it to that value. I keep the existing clamp for the case where fewer than one start position is requested. In the copy loop, the bound `pos <= headData.Length - data.Length` is wrong. It subtracts the destination length from the source length, so a read whose offset lies within `data.Length` bytes of the end of `headData` copies nothing, or copies too little. `len` then stays above zero and the read fails. Since `len` already limits the count, the only source bound needed is `pos < headData.Length`. `writePos` probably stays within `data` because `len` bounds it, but I'll confirm how `data` is sized.

In `GetReadNumData`, `BitConverter.ToInt64` throws when `data` is shorter than 8 bytes. For little-endian I copy into a zero-padded buffer of at least 8 bytes. For big-endian, reversing the whole padded array would push the value into the high bytes, so I reverse only the first `data.Length` bytes. Data longer than 8 bytes keeps its current handling. Tests should pin down a few cases. Searches should find a match at the last requested start position. An offset read should succeed when it reaches exactly to the end of the buffer. Two- and four-byte LE and BE values should decode correctly. A short value with its high bit set should come back zero-extended, not sign-extended.